The library fails to build. The non-inventory item modify response declares its response interface a second time, and several XML parsers refer to types such as ItemNonInventoryRet under the wrong one of the two namespaces, Ability and Zenlenix. I want a clean build, so responses parse again.

This file declares IItemNonInventoryModRs inside Ability.QbfcNet.QbfcNet13. The same interface is probably declared again in the companion ItemNonInventoryMod source in that namespace, which is a duplicate-definition error. I'll leave the copy out of the build with a conditional block rather than delete it. That keeps the text in the file for comparison and means the class below is untouched. The FromXml path also calls Ability.QbfcNet.QbfcNet13.ItemNonInventoryRet.FromXml, but ItemNonInventoryRet probably lives under Zenlenix.QbfcNet.QbfcNet13, so that name does not resolve.

Moving classes between the two namespaces would ripple through the whole project. Instead I'll correct each fully qualified reference to point where the type actually lives. The same fix applies to ORRate, ORRatePriceLevel, the report filters and the unit-of-measure set. Zenlenix files that point the other way at Ability types need the reverse fix. The fully qualified FromXml calls only work if those methods stay reachable across both namespaces in one assembly, which still needs a look. A test should confirm the build succeeds, and that parsing a modify response with ItemNonInventoryRet and ErrorRecovery children fills both properties.